The mission list's scrollable content grows by 100 per task each time the missions panel is opened, but closing the panel with Cancel never shrinks it back. After a few open/close cycles the list scrolls into a growing stretch of empty space. Cancelling should restore the content to its original height.

When the mission list is built, each task is instantiated under Content at localPosition y = -70 - i*100, and Content grows by the same 100 per row. CancelButtonClicked destroys every entry in tasks, hides PausePanel and MissionsPanel, and then checks the scene name, but nothing ever takes back the added height. So every reopen stacks another full list's worth of height onto Content.sizeDelta, and the blank scroll area keeps growing.

The fix I'm choosing is to subtract tasks.Length * 100 from Content.sizeDelta.y in CancelButtonClicked, right after the destroy loop. This mirrors the per-row growth exactly. I could instead cache the original size, or set it to an absolute value. But subtracting keeps the two sides symmetric. It only holds if tasks has the same length as the number of rows that were added, which I should confirm where tasks is filled. I'll also update the comment so it says Cancel undoes the growth. A test should open and cancel the panel several times and check that Content.sizeDelta returns to its starting value each time.